The public event delegates in SpikingNeuronLib have misleading or meaningless parameter names and docs. The one-millisecond tick handler names its arguments after neuron indices even though callers receive simulation time, and the before-cleanup one-second handler only says "value1/2/3". Subscribers cannot tell what they are getting without reading the model's internals. The names and documentation should state what each argument actually carries.

Today OneMillisecondTickEventHandler declares (int firingNeuronIndex, int trackNeuron), and its XML docs describe them as start and end indices of a tracked neuron subset. That reads like text copied from some other delegate. The event fires once per 1ms step, so the natural payload is the current second plus the millisecond within it (0–999). I'll rename them to second and millisecond, but I still need to check the code that raises the event to confirm it really passes them in that order. OneSecondTickBeforeCleanupEventHandler carries three doubles named value1..value3. From how the model probably computes its per-second stats, they are the excitatory firing rate, the percentage of excitatory synapses that are strong excitatory-to-excitatory ones, and the inhibitory firing rate. I'll confirm that order at the invocation site before I write the names down.

I'm keeping the signatures' types and arity unchanged rather than introducing a struct or new event args. That way existing subscribers keep compiling: delegate parameter names don't affect binding, except for C# callers using named arguments on Invoke. The raising code and any sample handlers should be updated so their parameter names and docs match. There is no behavior to test beyond verifying the arguments are raised in the documented order. A handler that records the values for a short run could pin that down.